Enabling PIN authentication or changing the PIN from this settings view model has to open the PIN entry screen reliably. The generic navigation service needs to be told explicitly which view model type the prepared instance belongs to, so it resolves the matching page correctly.

In both places where the user enables PIN auth or asks to change the PIN, the view model builds a PinAuthenticationViewModel instance, sets IsUpdate, PinRegistered and, for the change case, PreviousKey from _settingService. It then calls Navigation.NavigateToAsync(newPinKeyVM) and relies on type inference. The navigation service's signature is probably changing elsewhere, for example to a generic parameter that can't be inferred or that must match a registered mapping. Inference would then bind the wrong type or fail to compile. Naming PinAuthenticationViewModel as the type argument makes the page lookup unambiguous. I prefer that over casting or adding a non-generic overload, since it matches how the service is meant to be called.

Other call sites of NavigateToAsync across the project probably need the same adjustment, and I still need to check them. A test should confirm that turning PIN auth on, and choosing to change the PIN, each push the PIN page with the prepared view model's flags intact.